The static helpers AddVat, AddSaleType and AddVatDate in the Epson FP-90III fiscal printer code are harder to read than they should be. Each loop counts with an index called vatPrefix and then copies it into a second variable just to use as the dictionary key. I want these loops tidied so the index is used directly, with no change at all in how the tables are filled.

Each of the three methods walks the input array by position. It reads the element at that position, converting it with SafeConvert.ToInt32 in AddSaleType. It then stores the value in the dictionary under the same position, overwriting the entry if the key is already there and adding it otherwise. The counter is named vatPrefix, yet it is immediately copied into a local int i, and only i is used as the key. The name suggests a prefix or code when it is just an array index, and the extra local adds nothing. I'll make i the loop variable, index the array with it, and drop the alias. The key, the stored value and the order of writes all stay exactly as they are.

I'm deliberately not merging the three methods into one generic helper, although the code clearly invites it. The SafeConvert step in AddSaleType and the nullable element type in AddVatDate would make that a bigger change than a readability cleanup warrants. In AddVatDate, the vats == null test inside the loop can never fire, because vats.Length is already read in the loop condition. That deserves a separate look. Tests should confirm that the dictionary keys match the array positions and that existing keys are overwritten.